Image processing breaks on Linux and macOS because the file paths are built with hard-coded Windows backslashes. Loading the source images and saving the processed demo copies into the demo images folder should work on any operating system, not just on Windows.

Right now the loop takes each entry in files, opens it with Image.FromFile, runs it through Apply and saves it as JPEG. The save target is clsFolderSettings.sDemoImagesPath joined to the file name with a literal "\\". On a non-Windows host a backslash is an ordinary filename character. So the save lands in an oddly named file next to the folder, or it fails. The source entries and the configured folder probably also hold backslashes, so the load can fail too.

I could switch to Path.Combine, but the configured folder strings themselves may contain backslashes, and Path.Combine would not fix those. I'll keep the concatenation and replace '\\' with Path.DirectorySeparatorChar on the whole string, for both the load path and the save path. This matches how the resize code and getConvertCommand handle the same problem, so it stays consistent. On Windows the replacement changes nothing. A file name that really contains a backslash is an edge case I'll accept. A test should check that a demo image saved under a backslash-configured folder ends up inside that folder on Linux.